The scenario investment strategy values still use the old names HighInterest, RealPreservation, StableGrowth, BalancedGrowth and HighGrowth, while the enum now uses names describing the inflation-plus band or enhanced income. The XPlan strategy mapping should resolve to the renamed values so it builds and maps each XPlan label to the same strategy as before.

This block builds a dictionary from XPlan's free-text investment strategy labels to ScenarioInvestmentStrategy values, then calls TryGetValue on InvestStrategy to set result. The labels are exact strings, including the odd "5%-7" with no trailing percent sign, and the comment above warns about ranges and spacing. I leave every key untouched. Only the mapped values change, because the enum members are being renamed to names that describe the band: EhancedIncome, InflationPlusTwoToThree, InflationPlusThreeToFour, InflationPlusFourToFive and InflationPlusFiveToSeven. The misspelling "Ehanced" has to match the enum member exactly, or this won't compile. Each label keeps its position in the order, so the meaning of each mapping stays the same.

The rename probably touches other places too, such as scenario generation, serialization and the UI, so those need a check for the old member names. If any stored data or API payload holds strategy values by name rather than by number, the rename could break reading it back, and that needs a look. A test should feed each of the five labels through this mapping and confirm the expected new member. It should also check that an unknown label leaves result at its default.